The launcher leaks image handles: every tooltip it draws or measures, and every background change when switching pages, leaves an image undisposed. Shortcut (.lnk) items also go wrong. A link outside the working directory, or one that points to another link, does not resolve. A custom icon set on a link is often ignored, or the wrong icon index is shown. Images should be released, and links should resolve and show their own icon.

In the tooltip draw handler the image is painted with DrawImage and then dropped. The measure path also loads an image just to size the tooltip and never frees it. Both should dispose it right after use. When a page loads, listView_Item.BackgroundImage is replaced, or set to null if no Background.* file exists, without disposing the old image. I'll hold the previous image before the loop and dispose it only after the new one is assigned, so the list view never points at a disposed image. When the old image is null nothing happens.

The .lnk loop calls shl.NameSpace(workingDirectory) and then ParseName with the file name of TargetFile. That only works when the link sits in that one folder. Because the loop follows chained links, later links can live anywhere. Taking the folder from Path.GetDirectoryName(TargetFile) fixes both cases, and the existing null check on item still covers a name that can't be parsed. For icons, the old test compared GetIconLocation's return to 1. The return value is probably the icon index, so only a link whose icon sat at index 1 got its custom icon. I'll decide from whether loc is non-empty, and set iconL.Index from the return value when it is not negative. Otherwise the link falls back to TargetFile. A check worth running is a link stored outside the working directory with a custom icon at index 0.